In the task-running methods of the ScaleWebService classes, a method-local variable that holds the WCF callback is named `_callback`. The underscore prefix is the one used for fields such as `_taskID` and `_taskStatus`, so readers can mistake the local for shared instance state. The local should be named like a local, with no change in behaviour.

The method creates an `XmlIOCallback` for `_taskID` and wraps it in an `InstanceContext` for the `BaseServerClient`. It then polls the callback's `TaskStatus` every 50 ms until the task is finished or has failed, or, when `Synch` is false, until the status is no longer the empty state. Finally it copies `TaskStatus` and `TaskResult` into the `_taskStatus` and `_taskResultParams` fields. Because the local is also named `_callback`, it looks like one of those fields. Someone could assume the callback outlives the call or is shared between threads, when each call really makes a fresh one.

I'll rename it to `callback` at every use in this method: the constructor argument, the loop conditions, and the final copies. The sibling `ParamsLoop` method in another class has the same local and gets the same rename, so both stay consistent. This is a pure rename. The existing tests should pass unchanged, and I only need to confirm that no other local already called `callback` clashes in either scope.